The ADO.NET code generators that emit SqlParameter setup code call ToString() on ParameterName when formatting the SourceColumn and Direction lines, even though it is already a string. This is redundant noise in the generators. Drop it without changing the text they produce.

This generator builds C# source with string.Format. For each parameter it writes a Parameters.Add line and a SourceColumn line. For any parameter whose Direction is not Input it also writes a Direction line. The Add line already passes p.ParameterName directly. The SourceColumn and Direction lines call p.ParameterName.ToString(), which does nothing on a string and makes the three calls look as though the value types differ. I'll pass p.ParameterName as it is in both places, so the three format calls are consistent.

The emitted text stays the same. string.Format formats a string argument as itself. A null name would format as empty when passed as it is, whereas calling ToString() on it would throw. So this is a tidy-up, not a behaviour change. The sibling generators for VB.NET (Parameters("...")) and C++ (->get_Item) carry the same redundant calls, so I'll clean those up in the same way. A test only needs to confirm that the generated output for one Input and one Output parameter is character-for-character the same as before in each language.